The nested template builder in NewInterventionPage that produces the intervention group header is called `jq`, which says nothing about its purpose. Readers of the page's code-behind cannot tell what it builds without opening it. It should get a descriptive name, matching how other pages name their template builders.

Right now NewInterventionPage declares a private sealed partial class `jq` that holds `parentValues` and `root`. The constructor creates one with the page as its only parent value, and its `LoadDataTemplate` becomes the `HeaderTemplate` of `InterventionGroupV`. Another partial file defines its body, and that comment says it builds one group header: a top line, a title row and a bottom line. Nearby pages already give such builders descriptive names like `CerfaHeaderTemplate`, so `InterventionGroupHeaderTemplate` fits that convention.

Because the class is partial, I have to rename every declaration at the same moment. Otherwise the compiler sees two unrelated classes, and the one holding the fields loses `LoadDataTemplate`. The other partial declaration of `jq` probably isn't the only one, so I'll search the project for any remaining `jq` references. The class is private, so nothing outside the page is affected. This is a pure rename with no behaviour change, so a successful build is the check.